The in-level player tests build a HUD without a card manager and without the hand/deck layout that the real level scene gets. Cards-related HUD behaviour therefore isn't exercised the way a played level exercises it. The test fixture should match what a level actually holds.

The PlayerInLevelTests fixture hand-builds its managers: Database_Colors, Manager_DifficultyScaling, Manager_Audio and Manager_Player. Then it makes a PlayerUI with a BossUI and a PlayerUICardHUD. The level scene that Boot now builds also puts a Manager_Cards on its managers and gives PlayerUI hand and deck positions plus a UI card prefab. The fixture has neither, so the HUD's card side probably finds no manager and no positions when the deck draws. That would leave it behaving differently from the shipped scene.

Rather than copy the hand-position and prefab setup into the test, I'll add Manager_Cards to the managers and call Boot.BuildCardHand(ui), so the fixture and the level share one builder. It runs after cardHUDUI is assigned, in case it relies on it. Whether it also needs MainUI, as the level has, still needs a look. The existing tests should keep passing with this fuller HUD.